The barrel's sort radius is hard-coded as 50 units (written as 50*50 or 2500) in several places in the routing code. These copies can drift from the barrel's own radius. Every range check should follow the single sort-radius value that the barrel defines, so that tuning it changes all of them together.

In this routing file, FindMatchingForItem and a second method both declare a local constant radiusSq of 50f * 50f. They compare each snapshot container's sqrMagnitude from the origin against it. The ownership-answer handler in another routing file checks the player-to-barrel distance against a literal 2500f. BarrelController already has a SortRadius constant that HasSorterInRange uses. So four places encode the same limit, and only one of them is tied to the real setting. I will define the squared radius as BarrelController.SortRadius * BarrelController.SortRadius in each place, which needs a using for CheckMyStuff.Barrel. That keeps these consts compile-time constants. A shared squared constant on the controller would also work. I also tidy HasSorterInRange into a single const.

The comparisons keep their current direction. The routing loops still compare against radiusSq, and the answer handler still rejects only when the distance is strictly greater. The numbers stay the same only if SortRadius is still 50, which I need to confirm. A test should change SortRadius and check that container matching and the answer cutoff both move together, including a point exactly on the boundary.